The room temperature demand datapoint type still reads and writes its temperature and flag byte through member names its base type no longer uses the same way, while sibling datapoint types are moving to the base's current fields. It needs to follow suit so it builds and keeps reading and writing the same values and flag bits.

Today TempRoomDem passes straight through to TempRoomDemData. DemValid, AbsLoadPriority, ShiftLoadPriority and EmergDem each read one bit of DemValidData with BitBoolValue. Their setters write it back with BoolToBit, so only that bit changes. The other datapoint types built on the shared 16-bit-value-plus-flag-byte base, such as DPTStatusCPMType, are being moved onto the base's power and b8 members. This class probably has to move the same way or it stops compiling. The name power for what holds a temperature is unclear, but it is the float half of the pair the siblings use. I prefer to use it directly rather than keep private aliases in this class, so there is one name for each field across all the types.

Nothing else should change. Each property keeps its bit index, and each setter still rewrites only its own bit of b8. I still need to check that no other code in the project refers to the old member names. A test should set the temperature and read it back. It should also set and clear each flag in turn and check that the other flags in the byte stay as they were.